The test helper that gives backend tests a unit of work over the temporary test database builds it through the program's global unit-of-work source. Its contexts do not lazily load navigation properties. Importers and view models read navigations without Include, so tests that drive them over the test database get empty or null navigations instead of real program behaviour. Tests need units of work that behave like the running program, plus a factory that view models created through ViewModelSource can use.

Right now JednostkaPracy simply returns UnitOfWorkSource.GetUnitOfWorkFactory().CreateUnitOfWork(). That means whatever provider and options the global source is set up with. Nothing there turns on lazy-loading proxies. The repositories create entities as proxies, and the importers walk navigations without Include. Over a plain context those navigations stay unloaded, so the import tests (old-program import, FKT folder mode, backups) would see missing related data. They would be testing a different path from the real program.

I'll build a FakturaDBContextUnitOfWork directly from a context factory. The factory sets up DbContextOptionsBuilder<FakturaDBContext> with DataSourceConfig.ConfigureProvider for DatabaseProvider.Sqlite and ConnectionStringProvider.Get(). This keeps the unit of work pointed at the same test database that the rest of BazaProgramu already sets up, and it adds UseLazyLoadingProxies. Each call makes a fresh context, the same as the old path probably did. I'm not changing the global UnitOfWorkSource itself, because other tests depend on it and changing it would affect them all. View models made through ViewModelSource take an IUnitOfWorkFactory. So I'll add a small private factory class that delegates CreateUnitOfWork back to JednostkaPracy, which keeps a single place where the context is configured. The new usings for Desktop2.Common.DataModel and Microsoft.EntityFrameworkCore come with this.

One thing to check is that the lazy-loading proxies package is referenced by the test project. Also, entities added through a plain FakturaDBContext in test setup are not proxies, but they get reloaded as proxies once read back through the unit of work. Tests should confirm that an importer run through JednostkaPracy sees related entities, for example document positions and their VAT rate, without any explicit loading.